The LiveMonitorIP GUI source files have accumulated using directives that nothing references any more, including a stray dated comment on one import. This makes the real dependencies hard to read and keeps needless coupling to other namespaces. The project should import only what it actually uses.

This file still imports Lorvolin.Bus.Asx.Equipments, the WcfLiveIPCommon alias, Lorvolin.Bus.Asx.FW.DbWrapper, Lorvolin.Bus.Asx.FW.Equipments.DeviceDriver and Lorvolin.Bus.Asx.FW.MainApClient, the last one carrying a "//090728" comment. As far as I can tell, no type from these namespaces is used in the body. The same pattern shows up across the other LiveMonitorIP and FromMain files, so I am cleaning them all in one pass rather than file by file.

I am only deleting directives, not touching any code, so behaviour cannot change. The real risks are an extension method or attribute that resolves only through one of these namespaces, and a type name that becomes ambiguous or unresolved once an alias goes. The WcfLiveIPCommon alias needs a search for any qualified use before I drop it. The check is a clean build of the whole solution, watching for missing-reference or ambiguity errors, with no new warnings.